The project-settings enforcer never brings a project into compliance. It loads the OpenXR loader, the XR build-target settings, the tag manager, the interaction-layer settings, the graphics settings, the quality settings and the URP pipeline assets from strings that are not real asset paths, so it logs load errors and skips those steps. The layer-collision check also flags pairs that are already correct and leaves wrong ones alone. The summary log omits the list of changes. The enforcer should load the real assets, judge collisions correctly and report what it changed.

Each Apply step loads its target from a literal string. The OpenXR loader comes from "XR loader asset", the XR build-target settings from "XR settings per build asset", the interaction layers from "project settings TagManager", and the graphics settings from "GraphicsSettings.asset". ApplyLayers and ApplyQualityLevels both pass the same "project setting path", so they could never reach two different files even if that string resolved. The pipeline assets are resolved by the bare names "Mobile_RPAsset" and "Mobile_RPAsset 1", where the factory expects a path. Every one of these loads that goes straight to AssetDatabase.LoadAssetAtPath returns null. The step then logs "Could not load…" and returns, so a run enforces almost nothing.

I want every load to use a named path constant instead of a literal. The interaction-layer path and both pipeline asset paths belong with the rest of the required configuration on UnitySettingsDefinition. The loader, XR settings, tag manager, quality and graphics paths are read as local names: XROpenXRLoaderPath, XRSettingsPerBuildTargetPath, TagManagerPath, QualitySettingsPath and GraphicsSettingsPath. I still need to check that each of these names resolves in this class and holds the correct asset path. TagManager and QualitySettings in particular must be distinct. I could have edited the literals in place, but they would then be repeated in error messages and in GraphicsAssetFactory. The factory already moves off Constants.DEFAULT_RENDERER_USER_PATH onto UnitySettingsDefinition.RendererAssetPath, so keeping every path in definitions keeps the two in step. The SDK.Helpers using is then unused and can go.

The collision check has its sense inverted. The expected value is whether bit b of matrix[a] is set, which I read as "these layers should collide". Physics.GetIgnoreLayerCollision returns true when the pair is ignored. The current guard skips a pair when the ignore flag equals the expected collide flag, so it rewrites pairs that are already right and passes over the wrong ones. Negating the ignore result before the comparison makes the skip mean "already correct". The body that applies the fix after the skip should be checked to confirm it sets the ignore flag to the negation of expected. The loop starts b at a and runs while b is below 32, so each unordered pair is visited once, including a layer with itself.

The final Debug.Log passes the joined report as an argument, but the format string has only a {0} placeholder, so the change list is silently dropped. I will add {1} after the colon so the log names what changed. The early return when the report is empty stays as it is, so a compliant project still produces no log and no save.

Once the paths resolve, more steps will actually write. Any step whose asset is genuinely missing will now log an error that was previously hidden behind a bad path. That is the intended behaviour, but the error texts still mention the old placeholder wording and might be worth tidying. Pipeline asset resolution now depends on the factory accepting a full path, which is probably how ResolvePipelineAsset treats its first argument, but that needs a look.

A test should run enforcement on a freshly configured project and check two things. The first run should return true with a non-empty report. A second run should return false, because an inverted collision check or an unresolved path would keep re-reporting the same changes. A separate test should set one layer pair to collide when the matrix says ignore, then assert that only that pair is reported and fixed. It is also worth asserting that the logged summary contains the report entries.